When the leaderboard page is opened with a workout passed in (for example from the end screen), the leaderboard it shows can be wrong. The lists and tab text the constructor starts loading arrive later and overwrite what the navigation parameters set up. The passed-in workout should be the one that stays shown.

The constructor fills the "ALL" and "FOLLOWING" tab text and then starts UpdateLeaderboards(true) with Task.Run without keeping the task. That lets the constructor return at once, but the worker thread replaces the lists and tab text whenever it finishes. Meanwhile LeaderboardParamCheck runs off the navigation parameters, reads "EndScreen" into localEndScreen and sets up that workout's leaderboard. If the first load finishes after that, it overwrites the result.

I want to keep the constructor non-blocking, so I won't wait synchronously or move the load out of the constructor. Instead I keep the task in a firstLoad field and await it at the start of LeaderboardParamCheck, which is already async void. The parameter handling then always runs last. Since firstLoad is set in the constructor, it exists before any navigation callback. If the first load throws, the await rethrows inside an async void method, so that path needs a look. A test should open the page with an EndScreen parameter while the first load is slow and check that the end-screen workout's leaderboard is the one left displayed.